The scrollview's DocumentSizeInPixels is wrong: it multiplies the document size by the grid size, even though the stored document size is already in pixels, so callers get an inflated size. Also, when a horizontal or vertical scroller is replaced, the scrollview still listens for the old scroller being disposed. Both should behave correctly.

DocumentSizeInPixels currently returns m_documentSize scaled by m_gridSize on each axis. That is only right if m_documentSize holds grid cells. I believe it already holds pixels, so the product overstates the size whenever the grid is larger than one pixel. I still need to check where m_documentSize is assigned to confirm this. If it holds pixels, the property should just return m_documentSize. A test should set a document size with a grid larger than 1×1 and check that DocumentSizeInPixels matches it unscaled.

The HorizontalScroller and VerticalScroller setters unhook ScrollPositionChanged from the old scroller. They leave the Disposed handlers, OnHorizontalScrollerDisposed and OnVerticalScrollerDisposed, attached. The setters probably hook those when a scroller is assigned. So a replaced scroller that is later disposed still calls back into the scrollview and could clear the newly assigned scroller. I'll unhook Disposed in the same null-guarded block, using the same handler methods. A test should assign a scroller, replace it, dispose the old one, and check that the new scroller is still set.